The shared-memory reader sizes its physics, graphics and static buffers with hard-coded byte counts (800, 1228, 592). These can silently drift from the struct layout definitions, leading to truncated or misread telemetry. Buffer sizes should come from one authoritative place that describes the layout.

Today AcrReader allocates _physicsBytes, _graphicsBytes and _staticBytes as 800, 1228 and 592 bytes, written directly as literals. Whatever parses those buffers probably relies on offsets and sizes defined elsewhere, so the same numbers live in two places. If the layout definition gains a field or a size is corrected, the reader keeps copying the old number of bytes and the parser reads past the valid data or misses the tail. I want the reader to use PhysicsSize, GraphicsSize and StaticSize from an AcrLayout type, so the sizes are defined once next to the field offsets.

I am not computing the sizes at runtime with Marshal.SizeOf, because that would need a matching struct with exact packing. Named constants keep the behaviour explicit. The AcrLayout type has to exist with these constants, and any other place that reads the views with literal lengths probably needs the same change. A test should pin each constant to its expected value (800, 1228 and 592, unless the layout is deliberately changed) and check that the largest field offset plus its width fits within each size.